Many internal static helpers in Module1 have short, opaque names such as jna, jnc, jnj, jsh, jvx and jww. Nothing in those names says what each helper does, so anyone reading a call site has to open the body to learn whether it releases a pointer, clears a handle, waits, or is an empty notification hook. I want these helpers to have names that describe their behaviour, so the class is easier to read and review. Their behaviour must stay exactly as it is now.

Here is what these helpers do now. jna reads a data pointer out of an ATL.ql, releases it if it is non-null, and zeroes it, so a second call does nothing. jnc and jpb pass the stored interface pointer to lbj and then clear the field. Its doc comment already warns that it must not be repeated after clearing. jpj, jpq and jps only write zero into the first field of a ji, jg or je. jnj, jnk, jnu, jnv, joi and joj take a container plus an Element and have empty bodies. jnn, jnp, jny, joa, jon and jop take an OldValue flag and are also empty. jsh waits up to Timeout. It returns 0 for state 0, delivers the element and returns 1 for state 1, and raises an exception for any other state. jvx null-checks its client and returns gqo on it cast to CClient*. jvy null-checks as well. jww and jxc are empty and take the client parameter structs.

The problem is readability, not correctness. The names carry no meaning, so every call site has to be traced back to a body. I am choosing a plain rename over the other options I can see. Adding doc comments, the way a few of these helpers already have, would still leave call sites unreadable. Wrapping the helpers in aliases would double the surface area for no gain. Renaming in place keeps every signature, attribute and body as it is, including the MarshalAs U1 annotations on the bool parameters and the return.

For the names, I pair the types by how they are used. jd with je reads like a collection of elements, jf with jg like nodes, and jh with ji like subscriptions. That gives OnElementAdded/Removed, OnNodeAdded/Removed and OnSubscriptionAdded/Removed for the empty Element hooks, and Clear…Handle for the zeroing helpers. The flag-change hooks on jz, jy and jx are harder to name. Group, Link and Session are my best guesses from context, and I may need to revisit them. The three release helpers differ by the struct they act on, so they become ReleaseNativeHandle, ReleaseNativeBuffer and ReleaseNativeSlot. jsh becomes WaitForNode, jvx becomes IsClientConnected, and jww and jxc become Release…Parameters.

The main risk is callers. Module1 is a partial class, so call sites may sit in other parts of it, and I still need to search the whole project for each old name. I also need to check whether any of these methods are reached indirectly. That includes function pointers, delegates, or lookups by name string, which the compiler would not catch. Overloads are a second concern. Several of the new names differ only by parameter type in spirit, not in spelling, so I must confirm that no new name collides with an existing method of the same signature elsewhere in Module1.

Edge cases in behaviour do not change, because the bodies stay as they are. The jna-style release stays idempotent because it checks for null before zeroing. The jnc-style release still must not be repeated after clearing. WaitForNode keeps its exception for unknown states. IsClientConnected keeps its null check before calling gqo.

For testing, the build itself is the first check, because a missed call site fails to compile. Beyond that, a test should pin down that ReleaseNativeHandle can be called twice without effect. It should also check that WaitForNode returns 0 for state 0, returns 1 and fills the element for state 1, and throws otherwise. Finally, the Clear…Handle helpers should leave the first field zero. These checks confirm the rename left behaviour as it was.